The Teen Patti scene builder still creates and assigns UI objects and assets that the game component no longer needs: a separate profile-picture image next to the raw image, and a side-show button sound. Building the scene should produce only what the game actually uses.

Right now the TeenPattiScene setup creates a `profPicImg` image under `mainPlayer` alongside `profilePic`, which is a raw image. It also creates a `sideShowBtnSound` audio clip together with the chaal, blind and show sounds. The same cleanup is happening in the Poker and Rummy scene builders, where `profPicImg` and several unused buttons and fields go away. So the game classes are probably dropping these fields, and any builder that still assigns them would stop compiling or would leave stray objects in the scene. I am deleting the two assignments rather than keeping the objects unassigned, because nothing should reference them.

Before I do, I need to check that the Teen Patti game logic no longer reads `profPicImg` or plays `sideShowBtnSound`. I also need to check that any prefab or serialized scene data doesn't still expect them. A good test is to run the scene build and confirm it finishes without errors. It should still create `profilePic`, `nameOfPlayer`, `balanceOfPlayer` and the three cards under `mainPlayer`, plus the remaining button sounds.